In the shop popup's package loop, the Text component that holds each package's price is stored in a variable named `title`. The package's actual title is a different Text, set a few lines later, so the code is confusing to read. The variable should be named for what it holds, with no change in behaviour.

For each package from 1 to 5, the loop finds the first child of "Window/PackageN/Icon" and takes its Text. It copies that text into `originalPrice[i - 1]` and, when `InAppPurchaser.instance.GetProduct(i)` returns a product, writes `localizedPriceString` into it. So the Text is the price label. Yet the local is called `title`, and a few lines later the code sets the real title on "Window/PackageN/Title" using a name cleaned of its parenthesised part. A reader can easily think the two labels are the same thing.

I am renaming the local to `price` in its declaration and at its two uses. The scope is small and nothing else refers to it, so nothing outside the loop needs to change. Lookups, assignments and the null check on `product` stay exactly as they are, so the behaviour is unchanged. A test could still check that prices are stored and then replaced by localized strings when a product exists.